When a query against the Mammal records fails, the provider logs the error and then returns null or an empty list. Callers cannot tell a failed query from one that found nothing. A database failure should reach the caller as an error instead of looking like "no results", and the same should hold for the other record providers.

Right now the Mammal query provider calls _mammalDA.QueryAll(sql) inside a try. If it throws, the catch logs the error and then, depending on translator.IsSingleResult, returns null (on the assumption that the object was not found) or returns al, which was never reassigned and so is still empty. A failure that the data-access layer records in LastError without throwing probably does not reach the catch at all and looks like an ordinary result. I want both kinds of failure to reach the caller. After QueryAll I check LastError and throw if it is set. In the catch I keep the log call and rethrow with a plain "throw;" so the original stack trace is kept. The finally block still closes the connection on the rethrow, and the comments there and in the header need to say that.

Returning a sentinel or a result object would need every caller to change. Rethrowing keeps the success path the same. The Zoo, Aquarium, Fish and Animal providers share this pattern and get the same fix. Tests should pin down three things: a throwing QueryAll propagates out; a non-empty LastError throws even when QueryAll returned normally; and the connection is closed in both cases.